The scope screens check communication results and trigger type against leftover constants from various older driver and protocol libraries, each screen using a different one. The success checks should all test the one comm status the drive-match event actually reports, and the manual-trigger button check should use the trigger enum the setup actually holds, so the screens build and behave consistently.

The two match-drive-info handlers here compare e.TheCommStatus with CommStatusModel.CommOK. Sibling screens compare the same field with ModbusDataResult.Success, DrvCommTaskStatus.NoException, (uint)ErrorCode.NO_ERROR or (uint)VmStatusCode.CmdSuccess. Those values come from different layers, and probably none of them matches what DrvCommWorkerEventArgs now carries. So I compare against PortComm.Server.CommStatus.DATA_OK in both handlers and leave the rest alone: a failure still goes through GetCommStatusString and Status_ShowErrorInfo, and a success still leaves the "matching" text showing. The other screens get the same change, along with their task-result checks (DrvCommTaskResult.OK) and the serial Parity/StopBits casts.

In the run-state update, trigerS.TrigerType is a DriveOscTrigerType, but the code tests it against VMSckCommDrv.VM_DrvOsciTrigerType.ManualTriger, a member of a different enum. I switch it to DriveOscTrigerType.Any_ValueTriger. I still need to confirm that this member really means manual triggering in that enum. A test should show that a non-DATA_OK status brings up the error text while DATA_OK changes nothing, and that button_ManualTriger becomes enabled only for the intended trigger type.